Our reporting code disagrees with itself about what a "valid GPS fix" is. Every report file that checks whether a packet has usable coordinates compares the packet's GPS state against a different name: some use one navigation-determined name, others use DPOS, VALID_COORDINATES, Valid or VALID. Mileage, average speed, run detection, RFID positions and fuel statistics should all accept or reject packets by the same rule. Many files also still import reporting and charting libraries they no longer use. Please make the validity check uniform across the library, and stop the report code from depending on those unused libraries.

In this file the mileage and movement report checks each packet in several places: when it builds the synthetic packet at the report start from the first fix, when it builds the matching packet at the report end from the last fix, when it sums speeds, when it chooses coordinates for RFID entries, and when it looks ahead to separate moving runs from stops. Each of these checks compares `GPSData.State` with `GPSstate.GPS_DETERMINED_NAVIGATION`. The other report files do the same job but name `DPOS`, `VALID_COORDINATES`, `Valid` or `VALID`. All of these mean "this packet has a usable fix", but the spelling changes from file to file.

I am settling on a single member, `GPSstate.GPS_valid`, and using it in every one of these comparisons. The old names probably do not line up with the current enum in LanviNo. Even if some still compile, five names for one idea make it easy for one report to filter packets differently from another. I could add aliases in the enum so the existing names keep working. That would leave the inconsistency in place and give the next reader the same question to ask, so I prefer to rename at each call site. The meaning of every condition stays the same: a null check on `GPSData`, then the state check, and only the identifier changes.

While I am in these files I am removing the unused `using` directives for PerpetuumSoft reporting and export, ZedGraph, GeoCoder, GeoNames and the older FastDBF namespace. This file even imports ZedGraph twice. Nothing in the hunks I am editing refers to types from those namespaces. Before I build I still need to check each file for leftover uses, such as a chart or an export call hidden further down. Where a namespace is still needed, for example `SocialExplorer.IO.FastDBF` or `MapWinGeoProc`, I am keeping it.

The look-ahead check in the run detection compares `data[i + 1]` twice, and the comment beside it already says so. I am changing both comparisons in the same way and not reshaping the condition, so that the meaning of that block stays exactly as it is. The RFID fallback still follows the same order: it uses the coordinates of `last_pak` if that packet has a fix, and otherwise those of the current packet. One real risk is that the old names may not have been exact synonyms. If `GPS_DETERMINED_NAVIGATION` once meant something narrower than a plain valid fix, some reports could now take in packets they used to skip. I need to look at how the parser sets the state before I can be sure the set of accepted packets does not change.

Other files have to follow the same pattern: the parking and day-boundary code that now uses `DPOS`, the fuel report that fills `coordList`, the expected-consumption distance calculation, the scheduled mail or export code, and the further report files not listed here. I will search the whole solution for every remaining `GPSstate.` member name so that no file keeps an outdated one.

A test should feed in a short sequence of packets where fixed and unfixed states alternate. It should then pin down four things: the first and last fixed packets become the synthetic report start and end packets; only speeds from fixed packets go into the sum; RFID entries take their coordinates from the right packet; and a run begins only when the four following packets are all fixed and above `correctSpeed`. The test should also confirm that the project builds without the reporting and charting assemblies referenced.